When the reconciliation date or the selected egg grader changes, the tabs reload in the background. Today any failure during that reload goes unnoticed or can crash the app. The user should instead see an error message, in Portuguese, explaining that loading the data failed.

Right now the partial change handlers OnReconciliationDateChanged and OnSelectedEggGraderChanged call RefreshTabsAsync without awaiting it. Because it returns a Task, any exception it throws lands on that discarded task and is never observed. The user just sees stale or empty tabs with no explanation. The generated partial handlers are void, so I can't make them async Task, and awaiting inside them isn't possible as written.

I'll add a small async void wrapper that awaits RefreshTabsAsync inside a try/catch and reports failures through _messageDialogService.ShowError with "Erro ao carregar os dados:" plus the exception message. Async void is acceptable here because it acts as an event-handler-style entry point and catches everything itself. Both handlers call the wrapper, and RefreshTabsAsync stays the same. Overlapping refreshes from quick successive changes aren't addressed. A test should make RefreshTabsAsync's dependencies throw and check that ShowError is called with that message and the "Erro" title.